Several pipeline parts hang or lose errors when something goes wrong. A FlowRegulator whose token is cancelled can leave Wait blocked with content it never delivered, and nothing reports it. In PipelineManager, a stage that fails after another stage has already failed is silently dropped, and a run that hits its timeout returns as if it were fine. ScenarioSource can leave its out pipe open on a bad or missing input, and it stays stuck on a full pipe after cancellation. Each case should end promptly, report the failure and complete its pipe. Tests should cover all of this.

Today FlowRegulator.AddContent checks isAddingCompleted without taking the lock, and only afterwards increments activeCount under syncObject. Wait can complete OutPipe in between. Delivery happens in a packet's completion handler. If the add to OutPipe throws there, for example because the regulator's CancellationToken is cancelled, the exception is lost inside a task continuation, and Wait is left to block on emptyEvent. I plan to do the isAddingCompleted check and the count increment under the same lock. The delivery handler will get a try block that records the failure in a deliveryError field. After the event fires, Wait rethrows that failure as an AggregateException. This keeps the error reported on the thread that calls Wait, which is the only place a caller can observe it. The finally block, which completes OutPipe, still runs.

In PipelineManager.RunToCompletion, each stage is awaited through a ContinueWith that carries this.CancellationToken. Once the first stage fails and the token is cancelled, any continuation that has not yet run ends Canceled without calling OnTaskCompleted, so a later failing stage is never recorded. WaitAll's return value is also ignored, so a timeout looks like success. One option is to keep the token and catch more in the AggregateException handler. That would still skip the late stage's outcome. Dropping the token from the continuation is the direct fix. Each continuation then waits for its own stage and records it. On timeout, I route the timeout through OnTaskCompleted with a TimeoutException. That sets HasError, records the error and cancels the stages that are still running, the same path a failing stage takes. The catch comment about cancellations also needs updating, because cancellations no longer mean "skipped".

For the sources, a blocking Add on a bounded pipe ignores cancellation unless it is given the token. SpeechDocumentSource gets Add(item, CancellationToken) for both of its pipes. ScenarioSource probably needs the same treatment, plus completion of its OutPipe on the early-return paths for an empty URI and a missing file. I still need to look at exactly how it exits, and make sure a cancelled Add turns into a false return rather than an unhandled exception.

Edge cases: the regulator test must pass with PreserveOrder both true and false, since the ordered path delivers packets in a different way. In the pipeline, the late stage waits on the token's handle, so it wakes early only when the first failure cancels the token. This proves the continuation outlives the cancel. The timeout stage also watches the token, so recording the timeout has to signal cancellation, or the test would sit until that stage's own 5000 ms wait runs out.

The tests should pin down four things. Wait on a pre-cancelled regulator finishes within 5000 ms, throws with an OperationCanceledException inside and completes OutPipe. The pipeline's Exception holds both "early" and "late". RunToCompletion(50) yields HasError with a single TimeoutException. ScenarioSource returns false with a completed pipe for an empty and a missing URI, and returns false within 5000 ms when it is cancelled while blocked on a pipe of capacity 1.